When I re-apply an RTSP server's settings without changing its suffix, the update is rejected as "suffix already in use" and the old settings come back. A server should be able to keep its own suffix. Only a clash with another server's suffix should be refused.

Right now the uniqueness test asks encodingManager.GetRTSPServers() whether any registered server's CurrentInfo.Suffix equals newInfo.Suffix, ignoring case. This server is in that list, so an unchanged suffix always matches itself. The code then treats it as a conflict and restores CurrentInfo from backup. Any edit that leaves the suffix alone, or only changes its letter case, fails because of this self-match.

My fix is to leave this instance out of the predicate with r != this. That is reference equality on the server objects, which is what I want, since the list should hold these same instances. I'm not comparing suffixes against the value before the edit, because that would still depend on what else is registered. Tests should cover three cases: re-applying the same suffix is accepted, changing only its case is accepted, and choosing a suffix that another server already uses is still refused with the backup restored.